When a breakable object takes a hit strong enough to break it, the break sound does not use the settings it is given. Volume, pitch and distance falloff are ignored. Repeated hits can also pile up extra audio sources on the object. The break should play once, with those settings, from one audio source per object.

In romperObjetos, a hit with fuerzaGolpe above fuerza runs AddComponent<AudioSource>() every time. It then sets playOnAwake, clip, dopplerLevel, maxDistance, volume (from relativeVelocity) and a randomised pitch on that new source. But it plays the clip through the `audio` shortcut with PlayOneShot, which is a different source. So everything just configured is thrown away. A second qualifying collision before the object is actually destroyed adds yet another AudioSource.

I'll reuse collisionSourceBreak when it is already set, and play the one-shot on it. That is the same guard I'm adding to TriggerEventoGolpeCabeza's sourceCuerda. Something like GetComponent<AudioSource>() would probably hand back whatever source the object already has and overwrite its settings, so I keep a dedicated field instead.

A test should hit the object twice above the threshold. It should find one added source and hear the clip with that source's volume and pitch. Whether destroyMe is handled elsewhere before the clip finishes still needs a look.